The Leshua machine terminal number getter caches its first result, even when that result is blank. If the parameter is missing or empty on first read and configured later, the app keeps returning an empty string until restart. A blank value should not count as cached.

Today GetMachTerminalSNLeshua only queries paramBusiness.GetParameter when the static MachTerminalSNLeshua field is null. As the existing comment notes, once the first call has run, the field holds at least an empty string, so the store is never consulted again unless something resets the field to null. A blank first read therefore gets cached for good, which is the bug. Checking with string.IsNullOrWhiteSpace instead of comparing to null treats null, empty and whitespace alike, so the lookup repeats until a real value arrives. I'd rather do that than add invalidation or a reset hook, because it changes only the guard. The cost is one store query per call while the key stays unset, and I accept that.

The same getter exists in two other places with the same null guard, and they need the same change so they behave alike. I also rewrite the comment here to describe the new behaviour. A test should check three things: a blank first read followed by a configured value returns the new value, a non-blank value is not fetched again, and a whitespace-only field triggers a lookup.